Disconnecting from Xero does not really disconnect. The stored connection, which is the refresh token, survives a disconnect, so the store probably keeps talking to Xero with the old token. The admin page's check for which store owns the current connection also looks in the wrong place. Disconnecting should clear exactly the stored connection that connecting wrote, at the right store scope. The "current connection" check should see the same entry.

In the connection service, the disconnect path and the "which store holds the connection" lookup both go through `_stateService` using `Defaults.TenantIdSettingPath`. That is an alias-qualified name, probably for a different key. Meanwhile the token is written and read elsewhere under other names: `XeroHttpClient.RefreshTokenSettingName` in the connect flow, and `OAuthRefreshTokenSettingKey` in `GetRefreshTokenAsync` and `SaveRefreshTokenAsync`. The HTTP client's constant already forwards to `XeroAccountingDefaults.RefreshTokenStateName`, so that is the one name I want everywhere. With separate names, `GetValueStoreIdAsync` can report the wrong store, and the clears never touch the token. I'll switch this file to `RefreshTokenStateName` and drop the `Defaults` alias in favour of the full class name, matching the other files. I'll also remove the forwarding constant on `XeroHttpClient` and the other alias usings so nothing can drift again. I still need to check whether `TenantIdSettingPath` and `OAuthRefreshTokenSettingKey` are used anywhere else.

The scope handling stays as is. At storeScope 0 the value is set to an empty string. For a specific store, it is set to null only when `isSameStore` is true, so a store without its own connection doesn't wipe the shared one. Tests should pin down three things. After connecting, `GetValueStoreIdAsync` on the token name reports the store that saved it. After a disconnect at that scope, the stored token read back as in `StoredTokenAsync` is empty or null. Disconnecting a store that only inherits the connection leaves the default-scope token intact.